The inventory document screens (opening quantities, transfer out, and presumably transfer in) need data the LINQ model cannot reach. Invoice headers and lines expose only a few columns. Header and lines are not linked, and neither are lines and their items. Account definitions, per-invoice-type settings, the fiscal year's first and last days, and the stores barred to a user are not mapped at all. Without these, the shared document code cannot save or show a full voucher, check account limits, respect fiscal dates or hide barred stores. The model should cover all of this so those screens can be built on it.

Today the data context maps T_INVHED with little beyond InvNet. T_INVDET has only its id, InvId, ItmNo, ItmDes, an int StoreNo, RealQty, DatExper and RunCod. The item class stops at ReorderLevel. There is no table for account definitions or invoice settings. The shared document code I am writing binds header boxes to StoreNo, StoreNoTo, CreditAcc and DebitAcc, and it fills grid columns with quantity, price, discount, cost, unit and tax. None of that compiles against the current entities. The cause is simply that the model was written for the earlier screens and never grew.

On the header I add InvQty, InvTax and InvDisVal as doubles, and the two store numbers and the two account numbers as strings, because the header boxes read and write text. The lines get InvSer, the English description, both unit names, Qty, Price, ItmDis, Cost, ItmUntPak, itmInvDsc, LineDetails, ItmWight, ItmTyp, Amount and ItmTax. The item class gets its units, type, tax, LastCost, DefultUnit and Price1 through Price5, which the grid needs for its defaults when a user enters an item number. One edge case needs care. The header's StoreNo is a string, but the line's StoreNo stays int?, so the shared code has to convert between them and must not assume they match.

I could keep loading lines with a separate query on InvId, and the existing code suggests that. I prefer a real association instead: an EntitySet on T_INVHED and an EntityRef on T_INVDET. Saving then becomes one SubmitChanges, and LINQ fills InvId from the header's identity after the insert. Showing a saved voucher can also walk data_this.T_INVDETs. The EntityRef setter follows the usual two-way pattern. It returns early if nothing changes, removes the line from the old header, adds it to the new one and keeps InvId in step, setting it to null on detach. The item link from ItmNo to Itm_No is read-only in practice, so a plain setter is enough there.

T_AccDef maps the account table by AccDef_No, with its names, level, status and MaxLemt. Debit, Credit and Balance carry no Column attribute, so LINQ ignores them. The screens that check an account's limit fill them from the journal totals. T_INVSETTING is keyed by InvID, the invoice type, so each screen can load its own settings row. On T_SYSSETTING, AccSupDes and AccCusDes hold the fiscal year's first and last days as "yyyy/MM/dd" strings. Those names are unclear for that purpose, so I document them on the properties. StorePr on the entity that already holds PassQty lists the barred store numbers, separated by commas.

Beyond this model, the document code, InvSettingOf, StoresBarred and each screen depend on these members. The database itself probably still needs a look to confirm that every column exists with the declared types and lengths, especially the NVarChar(200) and NVarChar(10) ones. Any other code that builds T_INVDET objects and sets InvId by hand should also be checked, because it now works alongside the association setter.

A test should insert a header with two lines through the association. It should then check that each line's InvId equals the header's new InvHed_ID, and that reloading the header returns both lines with their quantities, prices and stores. It should confirm that a T_AccDef query runs without Debit, Credit or Balance reaching the SQL. It should parse a StorePr such as a list of three store numbers into exactly those stores. Finally, it should read the fiscal dates back as strings in the documented form.